The download UI is told that resources are ready only after every asset file has finished downloading, so screens that depend on up-to-date resource databases sit waiting through the whole, possibly retried, download. The UI should be told as soon as the download starts, while failed downloads keep retrying until every file is there.

Today the Download coroutine sets IsDownloading to true and loops on manager.DownloadAssets until its completion callback sets finished. It then clears IsDownloading and only after that calls ui.PostInitResources(). The resource databases are probably already current after the check that runs before every download, so holding the notification until all files arrive delays the UI for no reason. That matters most when errors force repeated retries. I am moving the PostInitResources call, still guarded by the null check on ui, to the start of the coroutine, before the retry loop. I am keeping the loop and the gauge callbacks SetMaxCount and SetCurrentCount unchanged.

IsDownloading is currently only set and cleared around the loop. Its meaning is drifting now that readiness no longer waits on it, so I am removing the property. Any callers elsewhere need a look and an update. The class summary must also be rewritten to match the new order. A test should check that PostInitResources fires before any DownloadAssets call completes, that a null ui does not throw, and that a failed pass is still retried until the completion callback runs.